The MiTE category combo in frm_Precalcolate lists the wrong categories. It asks for an element-type substitution on a generic structure, when it should list only the categories for an opaque wall structure used for heating. Users need to be able to pick the right wall insulation category.

Right now frm_Precalcolate fills cmbMite by calling CategoriePerIntervento with two arguments: E_TIPO_SOSTITUZIONES.E_ELEMENTO and E_TIPO_STRUTTURAS.E_STRUTTURA. That filter does not describe a precalculated wall. The companion call in frm_Pavimento passes five arguments: substitution type, structure type, subtype, heating-plant service, and a Boolean. So the overload I want takes the full filter set. For this form the right filter is E_STRUTTURA as the substitution kind, E_PARETE as the structure, E_SOTTOTIPO.NonAssegnato because walls have no subtype, and E_SERVIZIO_Centrale_Termica.H for heating. I pass False for the flag, matching the floor form.

Other approaches are possible, such as filtering the returned list locally. Going through the same entry point as frm_Pavimento keeps the category rules in one place. The combo-filling loop itself stays the same.

I still need to check:
- whether the two-argument overload is still used elsewhere,
- that the Boolean means the same thing here as in the floor form.

A test should pin down that cmbMite lists exactly the wall/heating categories and no element-substitution ones.